The helper functions that locate the Robot S-Series module folders and data files use local variable names that mislead readers. The PublicDocuments path is held in a variable named as if it were a download folder. The python folder lookup returns its result through a variable named as if it were a script path. Each data-file getter stores its file name in a misspelled temporary variable. Anyone maintaining the path-resolution code has to work out what these names really mean. Please give these locals names that say what they hold. Behaviour, return values and signatures must not change.

In this helper class, two methods build a path of the form root, Modules, vendor, Robot_S-Series, version, PublicDocuments. One method takes the root as four directories above the assembly path. The other takes it from an edited assembly path. Each method returns the built path only if the directory exists, and otherwise an empty string. In both, the built path sits in a local called myDownloadFolderPath, even though nothing about it is a download folder. GetMyPublicPythonFolderPath builds a pythonFolderPath and copies it into pythonScriptPath only when the directory exists. pythonScriptPath then gets returned, so the returned value is a folder and not a script. The three getters for RobotSSeriesTypes.xml, RobotSSeriesOptionalEquipmentTypes.xml and RobotSSeriesDefaultData.xml each assign the literal to a local spelled filenname and pass it straight to GetFilenameFullPath.

Nothing here is broken. The cost is readability. A reader who sees myDownloadFolderPath will look for download logic that doesn't exist. pythonScriptPath next to pythonFolderPath suggests two different kinds of path. The same misleading-name pattern shows up in the sibling files I'm touching, such as orginDummyXml, videettel, officeType and items. So this file is part of a broader pass to replace such names with descriptive ones.

I'll rename myDownloadFolderPath to publicDocumentsFolderPath in both PublicDocuments methods, because that is the folder it points at. In the python method I can't just reuse the name pythonFolderPath for the return value, because it is already taken by the candidate path. I'll call the result pythonFolderResult instead. That keeps the "empty unless the folder exists" meaning separate from the candidate. For the three file getters the temporary adds nothing, so I'll drop it and pass the literal inline rather than only fixing the spelling. I'm deliberately not touching the surrounding logic. The empty catch blocks, the literal "Robot_S-Series" segment and the two different ways of deriving the root all stay as they are, so the change stays a pure rename.

Edge cases stay as they were. A vendor or version that doesn't match the installed layout still gives an empty string. The existence checks are unchanged: System.IO.Directory.Exists in the first method and Directory.Exists in the second. Exceptions are still swallowed, leaving folderPath, or pythonFolderResult in the python method, at its empty initial value. All renamed identifiers are locals, so no callers need to change. I should still grep within each method to make sure no other reference to the old names is left, because a missed one would fail to compile rather than misbehave quietly. The file-name literals must stay character-for-character the same.

A test should pin down that each getter still returns the same string as before. The PublicDocuments and python folder lookups should return the path when the folder exists and an empty string when it doesn't. The three file getters should return GetFilenameFullPath applied to the exact literal names. A build plus those path assertions should be enough to confirm the change has no behavioural effect.